The public monthly fifth-category tax calculation entry point, ProcesarCalculoMensual, is cluttered with a throwaway null-initialised local and a separate assignment before it returns. It should read as a plain forward to the active calculation routine, keeping today's behaviour exactly the same.

Today ProcesarCalculoMensual declares resultado as null, assigns it the return value of ProcesarCalculoMensual_Gemini for the same empresa, trabajador, anioFiscal and periodo, and returns it. The local adds nothing. Nothing is checked or changed between the assignment and the return, so the null start value is never seen. I return the call directly. The routine that runs stays ProcesarCalculoMensual_Gemini, and a null from it still passes through unchanged.

I keep the call and leave the private ProcesarCalculoMensual_Claude variant alone. Choosing between the two implementations is a separate decision, and this cleanup must not change which one runs. Callers see the same signature and result, so nothing else needs editing here. A test should pin that, for a given worker and period, the public method returns exactly what the Gemini routine computes, including a null result when that routine yields one.